The binary tree storage driver keeps a child count on each owner node, and that count drifts away from reality. When an insert is refused because a key with the same name already exists, the count still goes up. When a node that has two children is deleted, the count goes down twice instead of once. Separately, the lookup that should return the child with the smallest name returns the root's left child, not the leftmost node. The child count must match the actual number of children, and the first-child lookup must return the smallest name.

Three defects in the tree driver are all spelled out by the existing comments, which describe the wrong behaviour. In the insert path, the owner's count is raised by BinaryTree_Node_SetChildCount inside a finally block. That block also runs when the name comparison returns 0 and an InvalidOperationException reports that the key already exists. A refused insert therefore still adds one to the count. In delete, the count on root drops once at the end. When the node has two children, though, BinaryTree_Node_DeleteWithTwoChilds unlinks the in-order successor ln by calling BinaryTree_Node_Delete again, and that full delete takes its own decrement. The comment says as much. Last, the smallest-child lookup reads the LeftKey of the root item one time and returns it, so when the root's left child has a left child of its own, it returns a node that is not the leftmost.

For the insert, the simplest fix that keeps the existing finally structure is a local flag. I set it right before the duplicate throw and check it in finally. Moving the increment out of finally would change the behaviour for other exceptions, such as ones thrown by BinaryTree_Node_ClearElements_ForReinsertion. I don't want to decide those cases here, so the flag changes only the duplicate path.

For the two-child delete, I don't re-increment afterwards to cancel the extra decrement. I unlink the successor with the lower-level helpers instead. The successor has no left child by construction. I read its RightKey and ParentKey: if there is no right child I call BinaryTree_Node_DeleteWithZeroChild, otherwise BinaryTree_Node_DeleteWithOneChild with the right child and 0 for left. Those helpers probably don't touch the count, because the outer delete already depends on that for the zero- and one-child cases, but I should still check. That leaves a single decrement in the outer delete. The successor's parent may be the node being deleted itself, so the later relinking in DeleteWithTwoChilds needs a look to be sure it still sees the right parent and right pointers once the successor is detached this way.

For the lookup, I walk LeftKey from the root item until it is 0. The walk always ends on a real node, so the check that follows and the fallback to the right child can no longer be reached. That is harmless, and I leave them alone. Tests should cover four things: the count is unchanged after a duplicate insert; deleting a two-child node lowers the count by exactly one, both when the successor has a right child and when it does not; in-order traversal stays correct afterwards; and in a tree at least three levels deep, the first-child lookup returns the smallest name.